In the firmware-upload routine of the TORVEZA admin console, the local that holds the byte count returned by each `networkStream.Read` is named `nSnd`, as if it counted bytes sent. The running total of the device's reply is named `size2`, which says nothing. Both names mislead anyone reading the reply-handling and timeout logic. They should describe what they hold, with behaviour left exactly as it is.

The loop that collects the device's reply calls `networkStream.Read` into `array` and stores the return value in `nSnd`. A zero return sets `bTimeOut` and breaks out of the loop. Otherwise the chunk is written to `memoryStream` and the count is added to `size2`. The loop keeps going while `DataAvailable` is true or the last byte read, `array[nSnd - 1]`, is not 10. Later, `size2 == 4` selects the branch that interprets the status byte. Nothing in this path sends data, so `nSnd` reads like a send count and invites confusion with the send side of the routine. `size2` sits next to `size` (the `FILESENDBYTE` chunk length) and looks like a second chunk size rather than the total received. I'm renaming them to `nRead` and `receivedSize`, which match what they actually count.

This is a pure rename inside one method. Every use has to change together: the declaration, the zero check, the `Write` length, the accumulation, the loop condition's index, and the `== 4` comparison. Missing one would either fail to compile or, worse, bind to some other variable. I'm keeping `int` types and the zero initialisation of the total unchanged. Declaring `nRead` inside the loop would be tidier, but the loop's `while` condition reads it after the body, so it stays declared at method scope. Existing tests should pass unchanged; the check is that a 4-byte reply still reaches the status branch and that a zero-length read still reports a device timeout.